The scene dump that tests and debugging read currently lists only the scene name, active labels and enabled sprites. That leaves out much of what is actually happening on screen: slider positions, which animations are playing, whether trail effects are on, and where cameras sit. Extend the dump to report these too, so match and menu runs can be inspected and compared in more detail.

Show writes "scene: " plus the loaded level name, then walks the active objects. For each one it writes "path: text" for a label and "path: [spriteName]" for an enabled sprite, with PathOf building the path. Anything that is not a label or sprite stays invisible, so a dump cannot tell a half-filled slider from a full one. It also says nothing about a running animation, a visible ball trail, or where a camera is placed. I plan to add four more checks inside the same per-object loop, each emitting its own line with the same path prefix so the output keeps one format.

A slider prints its value with two decimals under InvariantCulture, which matches how the file already imports CultureInfo and keeps the output stable across locales. For an Animation that is playing, I list the names of its enabled AnimationStates. Animation only enumerates as a non-generic IEnumerable, so it needs Cast before LINQ, and System.Linq has to be imported. An enabled trail and any camera print "at" plus the transform position. Printing positions only helps if runs repeat, and the match tests probably now seed Random as well as MathU.rand for that reason. The header comment needs updating to describe the new line forms.